When a title is set on a list-detail component through the builder, the attributes from the earlier builder steps are applied twice to the rendered element. Each existing attribute should be applied exactly once, and the title added on top, so the rendered markup is not duplicated or wrong.

The title operation in ListDetailBuilder wraps fn in a TextNodeFactory-based title function and builds a TitleAttributeRenderer around render and that function, producing the fragment a. It then returns a RenderChain of render followed by a. Because a already invokes render internally before adding the title, chaining render in front means every attribute that came before is emitted twice. A repeated attribute or child content probably ends up in the output as a duplicate, or as a clash the renderer rejects.

The fix is to return a directly and drop the RenderChain, since a already covers everything render does. I'll update the comment to match. A test should build a ListDetail with at least one other attribute plus a title and check that the other attribute shows up once and the title shows up once. Other operations in this builder that use RenderChain with a wrapper that already calls render probably have the same issue and still need a look.